BabelAbyss_MainDlg refers to several dialogs by G_ID names that do not match the ones the rest of the client uses. Examples are the floor-info popup, the formation selector, the daily reward window, the direction window, the battle result window and the auto-sell message box. Because of this the Babel Abyss screen either does not build or opens and closes the wrong windows. Every dialog this screen opens, looks up or closes should resolve to the intended window, using the same identifiers as the other callers. Nothing about the screen's behaviour should change.

Right now BabelAbyss_MainDlg reaches its child windows through FormsManager with identifiers such as BABELABYSS_INFO_BATTLE_DLG, SOL_MILITARY_SELECTDLG, BABELABYSS_DAILYREWARD_DLG, DIRECT_DLG, BATTLE_NEWRESULT_DLG and MSGBOX_AUTOSELL_DLG. The same windows are addressed elsewhere under different names. The Babel protocol handlers close and load Battle_NewResultDlg through G_ID.BATTLE_RESULT. The squad refresh code and the knights chain dialog find SolMilitarySelectDlg through G_ID.SOL_MILITARY_SELECT_DLG. The continue-battle dialog loads MsgBoxAutoSellUI through G_ID.MSGBOX_AUTO_SELL. So this file is out of step with the identifier set the rest of the client is moving to, and the old names probably no longer exist in G_ID.

The fix is to point each call in this file at the matching identifier. The floor popup becomes DLG_BABELABYSS_INFO. The formation check becomes SOL_MILITARY_SELECT_DLG. The daily reward popup becomes DLG_BABELABYSS_END. The direction window becomes DIRECTION_DLG. The result window becomes BATTLE_RESULT. The fast-clear message box becomes MSGBOX_AUTO_SELL. The surrounding logic stays as it is: the ButtonClick trigger, the SetFloorInfo call, the m_nRewardFloor == 0 check, the nMyLevel < maxlevel check, and the IsFastChecked() && nBattleSpeedCount > 0 condition.

I could add the old names back to G_ID as aliases so this file compiles untouched. I don't want to do that. Two names for one window make it easy for a GetForm and a CloseForm to disagree later, and the other files in this set are already moving to single names. Renaming the call sites keeps one identifier per window.

The main risk is a silent mismatch rather than a build error. Every lookup here is followed by an `as` cast or a direct cast to a concrete dialog class. If I pick an identifier that maps to a different form, the `as` casts return null and the null checks simply skip the work. The popup, the formation close or the direct direction call would then quietly do nothing. DLG_BABELABYSS_END for BabelAbyss_DailyRewardDlg deserves a close look, because its name doesn't obviously say "daily reward". I need to confirm that whatever registers that ID creates that class. The Battle_NewResultDlg lookup uses a hard cast, so a wrong ID there would throw rather than skip. The MsgBoxAutoSellUI path calls SetLoadData without a null check, so a wrong ID there would also fail loudly.

Other places still need the same pass. The other files in this group already cover some of them: the protocol handlers for BATTLE_RESULT, BATTLE_RESULTSCONTENTS_DLG and MSGBOX_DLG, the lucky box and achievement handlers, the continue-battle dialog and the knights chain dialog. The rest of the project probably still has stale names too. I should also check the matching UIBaseFileManager.LoadFileAll registrations, so the form each identifier loads is the one these callers cast to.

To test it, the project has to compile first. Then each path should be exercised in the game. Clicking a floor should show BabelAbyss_FloorInfo with the right floor, challenge and reward values. Opening it while the formation selector is up should close that selector. Having no reward floor should bring up the daily reward window. A low-level player should get the Babel direction window. Starting a battle from this screen should close any open Battle_NewResultDlg. With fast clear checked and speed count remaining, the auto-sell box should open in BABEL_TOWER mode. In each case the cast result should be non-null.